The INI-style file reader in the view model stores the current "[section]" header in a variable called paramName, and the bracket positions in index0 and index1. These names make the parsing loop hard to follow, because the variable holds a section, not a parameter. Make the names say what they hold, so that maintainers can read and safely change the parser. Its behaviour must stay exactly as it is.

The loop reads the file line by line. When a line longer than 2 characters starts with "[" and its first "]" is the last character, the text between the brackets becomes the current section. A dictionary is created for that section if none exists yet, and d is pointed at it. Key/value lines are taken only when an "=" occurs after position 0 and a section has already been seen. The variable holding that section is called paramName, which suggests a key or parameter and conflicts with the comments, which speak of "[section]" headers and section names. index0 and index1 say nothing about what they index. I am renaming them to sectionName, openBracketIndex and closeBracketIndex.

This is a pure rename. It is not a chance to touch the odd parts of the parser. A header line still falls through to the "=" check afterwards. IndexOf("]") still finds the first closing bracket. Duplicate sections still merge, and later keys still overwrite earlier ones. The comment saying that lines before any header are ignored "because paramName is still null" has to follow the rename. All three variables are locals, so nothing outside this method needs to change. A test should show that parsing gives the same dictionaries as before: headers, merged duplicate sections, values with more than one "=", and lines before the first header being skipped.